Loading a tooth whose original tooth has no implant currently fails with a null-reference exception. Instead, it should fall through to the existing result logic: if both the implant and the library entry are missing, the load counts as success with nothing to preview; if only one is missing, it is reported as an error.

In LoadToToothAndReturnOpResult I always build a PlanningImplant from _implantFromOriginalTooth and then call ApplyTransformationToMeshAndToothPartAxes on it. When the original tooth carries no implant, that field is null, and construction or the following call probably throws. As a result, the method never reaches PlanningImplantNullXORLibraryEntryNull. That check already handles a null _planningImplant. The comment says that both values being null gives an error with an empty message, which maps to success, while exactly one null is an error. So the fix is to leave _planningImplant null when there is no source implant, and to skip the transform with a null-conditional call.

I prefer this to returning early because the XOR method stays the single place that decides the outcome. I still need to check whether anything after this point dereferences _planningImplant without guarding it. Tests should cover three cases: both values null gives success, only the implant null gives an error, and a present implant still gets its transformation applied.